The border-fill methods in the imaging filters use confusing loop variables. The image width sits in a variable called `x`, and the column index is called `j`. Readers expect `x` to mean a column, so the loops are harder to check than they should be. The names should be cleared up with no change in behaviour, matching the clean-up of other misleading names across the filters.

In FillTopBorder, FillRightBorder and FillBottomBorder, the outer loop declares `x = source.Width` as its bound and iterates `j`, and each call to SetPixel takes `j` as the column. The inner loop already uses `y` for the row. So `x` holds a width, not a coordinate. Someone reading SetPixel(j, y, color) has to trace back to see that `j` is the horizontal position. I'll rename the bound to `width` and the counter to `x`, so the calls read SetPixel(x, y, color) and line up with the existing `y` and `my`.

The starting values stay as they are: 0 for the top and bottom borders, `borderX` for the right border. The strict `< width` comparison and the inner row ranges also stay as they are, so each method still fills exactly the same pixels. That means no test should change its result. Any existing border-fill tests should still pass, and it is worth checking that no other method in this strategy uses the same `x`/`j` pattern.